The shared element base types for layout handling (`Df`) and for an element's position and size (`Eo`) now have descriptive names. The table control class `Mui` still refers to them by their old names. It implements the layout interface under the old name, and it declares, constructs and deep-copies several fields with the old point type. As a result it no longer matches the base library and will not build against it. The table element should use the renamed base types the same way the alarm, chart and date/time elements already do, and keep its behaviour unchanged.

Right now `Mui` lists `visuelembase.Df` among its implemented interfaces and declares `nap` with that type. It declares `nbc` and `amg` as `visuelembase.Eo`. The initializer creates both with `new Eo(GlobalContext)`. The copy routine casts the result of `source.nbc.__getDeepCopy(GlobalContext)` and `source.amg.__getDeepCopy(GlobalContext)` back to `Eo`. Everything else in the class uses its own short field names (`ami`, `amg`, `bae`, `ixf` and so on) and does not depend on these type names.

The need comes from the base library. `Df` is becoming `IElementLayoutHandler`, `Eo` is becoming `ShapePoint`, and the common base class `Fo` is becoming `PositionedVisualElement`. In the classes that derive from that base, inherited members also get readable names: `ami` becomes `Data`, `amg` becomes `Position`, `amh` becomes `Bounds`, and the point's `vf`/`vg`/`uc`/`ud` become `X`/`Y`/`Extra1`/`Extra2`. `Abr`, `Yjn` and `Uqs` are being moved over. `Mui` would be left pointing at names that no longer exist.

`Mui` does not derive from the base class. It declares `ami`, `amg` and its other fields itself, so only the type references need to change here. I could rename its fields to `Data` and `Position` for symmetry. That would spread into the other parts of this partial class and into every caller that reads `mui.amg` or `mui.nbc`, which goes well beyond a type rename. I could also keep `Df` and `Eo` alive as aliases or thin shims so `Mui` builds unchanged. That would leave two names for one concept and hide missed call sites rather than exposing them. Replacing the type names directly, in the declarations, the initializers and the deep-copy casts, keeps `Mui` consistent with the other elements and lets the compiler find what is left.

The edge cases are mostly about consistency. The `new` expressions and the casts after `__getDeepCopy` have to name the same type as the field. A cast left at `Eo` while the field becomes `ShapePoint` would not even compile, and if `Eo` survived somewhere as a separate type it would still fail to compile. `nap` becomes an `IElementLayoutHandler`. Since `Mui` itself implements that interface, code that stores a `Mui` in such a slot keeps working, as `Abr` does when it assigns `this` to `uy.afq`. The copy semantics do not change. `nbc` and `amg` are still deep-copied into fresh instances, and `nap` is not touched by the copy lines here.

Beyond this file, the other partial parts of `Mui` probably mention `Df` or `Eo`, or read `amg.vf`-style members, and they need a look. So does any code that passes `Mui.nbc` or `Mui.amg` where a point is expected. If `ShapePoint` renamed its members, every `.vf`, `.vg`, `.uc`, `.ud` on these fields has to become `.X`, `.Y`, `.Extra1`, `.Extra2`, following the pattern in `Yjn`. Interface methods `Mui` implements through `IElementLayoutHandler` may also have been renamed, and those signatures need checking.

A test should pin down three things. First, the project builds with no remaining reference to the old names. Second, a `Mui` is assignable to `IElementLayoutHandler`. Third, after constructing a `Mui` and deep-copying it, `nbc` and `amg` on the copy are non-null `ShapePoint` instances with the source's values but not the same references. Changing the copy's `amg` must leave the source untouched.